When a character runs with an equipped buddy, the abilities the buddy has gained through its level slots have no effect on that character's additive ability values. Only the item's own values and, for characters or the team, treasure values are counted. A buddy's earned abilities should apply to its character during a run, but not while the buddy is evolving.

Today GetAdditiveAbilityList starts from GetApplyAbilityCharacterSkillByCondition for the character, filtered by effect and condition. When the id is 0 (the team) or resolves in m_itemTable to an ItemType of Character, it also adds the treasure abilities. Nothing looks at the buddy the player has equipped on that character. So the Level0, Level1 and Level2 ability ids a buddy gains never feed into the totals the run reads. I want to add them here, after the treasures. I will look up PlayerData.instance.GetEquipBuddy(characterId) and skip it when it returns null or when isEvolve is set. For each slot id I will use the existing addAbilityValues helper with the same matching(effect, condition) predicate, so buddy values are filtered exactly like the others.

Empty slots need a look. I should check that addAbilityValues ignores an id of 0 or an unknown id rather than throwing. I also need to confirm GetEquipBuddy returns null for id 0 and for non-character ids. A test should give a character a buddy with one levelled ability and check the total is higher in a run. It should show the bonus goes away when isEvolve is true and that no buddy means no change.